In the kanji paint test, two buttons (Button12 and btnExPaintCheck) each fill in hint2 with the current kanji, its on and kun readings, translation and strokes, then make it visible. The code is copied word for word in both handlers. Any change to how the hint is filled in has to be made twice, and the two copies can drift apart. The hint should be populated in one place while both buttons keep behaving exactly as they do now.

Right now Button12_Click and btnExPaintCheck_Click both start with the same six statements. Each copies c, onread, kunread, translation and stroke from trn_paint.cur_kanji into hint2 and then sets hint2.Visible to True. After that the two handlers differ. Button12 hides btnExPaintRight and btnExPaintWrong. The check button hides btnExPaintCheck and btnExPaintNext and shows Right and Wrong. Only the shared opening is true duplication. The button visibility is what makes the two handlers different, so it stays in each handler.

I'll move the six hint statements into one parameterless Sub in the main class, with a short doc comment, and have both handlers call it first. That keeps the order the same: the hint is filled and shown before any button visibility changes. A helper that also took a flag for the button state was an option, but the two button sequences don't line up cleanly, and mixing them in would make the helper harder to read. The helper reads trn_paint.cur_kanji just as the old code did. If that can be Nothing when a button is clicked, the behavior doesn't change. A test should click each button and check that hint2 shows the current kanji's fields and that each handler's button visibility is unchanged.